On e01 the hero can take the bird from its bird point and fly it, but landing never completes. When the landing is begun, the field is paused, and with it the bird's own control, so the landing's fade never runs and the game stays stuck in the sky. The bird should carry on through its landing's fade while the field stays paused, and the field should come back to life once the hero is on the ground again.

In the main loop everything sits behind `if (!Paused)`: the boot tasks, and the per-mode control that includes the bird's CM_TAKA branch. The landing path pauses the field through PauseMainFunc, which I take to be right for the field, because its boot tasks and pad control must not run while the landing question and fade are up. But the bird's control then stops too, so its landing fade can never finish. I would rather not unpause early, since that lets boot tasks fire mid-landing. So I let the block run while paused only when MainCtrlMode is CM_TAKA, and I guard RunBootTask with its own `!Paused` check so boot tasks stay stopped. Once the bird has set down (BirdInitialize_2, ResetActive, InitFieldLoad), I call NPCVillager_RecoverStatus just before Land to clear the pause the landing left. I also update PauseMainFunc's summary to say the pause lasts until the next mode or NPCVillager_RecoverStatus, and that the bird's control still runs. Going onto the bird, I drop the SetAutoToBirdMap call. Where the flight starts for a new game, with no previous map, then probably comes from BirdBaseDataBuild, and I still need to check that.

The test should do the following from New Game on e01: mount the bird, and check CM_TAKA at sky height 4600. Then it should turn the bird south, wait for the Landing button's collider to enable near e01, tap it, and check that ShinchoLandingMsgWindow opens, that IsBirdJumpProg is 1, that there are no exceptions, and that the loop mode is "MAIN (LM_WALK, CM_TAKA)". The yes answer is not reached from the test, because the message window takes that tap first.